Two test classes each carry their own private copy of the environment-variable override helper. They also each have their own code to launch the stub time server on a free loopback port and wait until it accepts connections. Nearly all of that code is the same. I want it in one place in the shared test helper, next to the other game-driving helpers, so both test classes use the same code and future tests can reuse it.

Today one test class has a private WithEnv and a FreePort helper, and starts the TimeServer inline in AtStartTheTimeComesFromTheTimeServer. The other class has its own WithEnv and a StartTimeServer. The TimeServer code loads the assembly by name, invokes Program.Main through reflection on a background thread with the port as its argument, and polls with a TcpClient up to 100 times, sleeping 50 ms between tries. Both copies already do nearly the same thing, so the static Game helper class is the natural home. Its public static methods are PathFrame and the Start/Do/Text calls the tests already use. I'm making WithEnv and StartTimeServer public static there, and StartTimeServer returns the "127.0.0.1:port" string the tests pass as BIBLEQUIZ_WWW_HOST. That file then needs the System.Threading, System.Net and System.Net.Sockets usings.

Once the time server has a shared starter, FreePort is only needed by the no-server test. That test only needs a port with nothing listening, and the other class already uses "127.0.0.1:1" for that purpose, so I'll use it too and drop FreePort. The callers switch to Game.WithEnv and Game.StartTimeServer, and the now-unused usings in those classes probably need a look. WithEnv must still restore the previous value in a finally block, including null. No new test is needed. The existing time-server and Facebook tests should pass unchanged.